Leaving the app, whether sending it to the background or quitting, does not save the player's data, so progress can be lost. The checked clock (CurrentTime) also runs on game time, so it stalls or drifts while the app is paused or time is scaled. Please save the player's data whenever the app is left, and keep CurrentTime tracking real elapsed time.

Today OnApplicationPause only tells CurrentPage whether the app lost focus or woke up, and there is no quit handler, so UserProperty is never saved when the user leaves. I will add OnApplicationQuit to call UserProperty.SaveAllData when UserProperty is not null, since it may not be loaded yet at an early quit. OnApplicationPause calls it first when pauseStatus is true, before the CurrentPage null check, so the save happens even with no page open. On mobile, backgrounding is often the last event before the process is killed, so saving there matters as much as on quit. Calling the handler directly is simpler than keeping two copies of the save logic.

CurrentTime adds Time.time minus timeAtCheck to checkedTime. Time.time is game time, so it is affected by timeScale and does not account for real time spent in the background. Using Time.realtimeSinceStartup both in CheckTime and in the getter keeps the two values consistent and lets the clock keep moving across a pause. I will update the doc comment to match. Before the check, CurrentTime still returns DateTime.Now. A test should pause, let time pass, resume, and confirm that CurrentTime moved forward. It should also confirm that both pause and quit save the data once UserProperty exists, and that neither fails before it does. The test harness probably needs commands to pause, resume, and quit.